The start test builds the main menu scene itself instead of going through the game's real startup, so it does not show that launching the program with a save folder works. The test should start the game the way a user does and check the scrap shown. After coming back from a level, it should check that the play menu appears with the updated scrap.

Right now the test resets the host and registers the main menu scene with its own delegate, which builds the scene through MainMenuScene.Build and keeps the MainMenu component of what it returns. It then loads the main menu scene and steps three frames. This skips whatever the real start registers. Level tests now go through the start's registration too, since TestLevel.Play calls Program.Register. So the start test should launch through the program's entry point with the test's SaveFolder, assert an exit code of 0, and then look up the MainMenu with Object.FindObjectOfType instead of keeping a reference from a local delegate. The scrap label should still read the saved 1234.

For the return trip, the old assertions expected the same menu object with its label at 5, inactive, and its ResumeMenu active. The check I want now is on the rebuilt scene. After loading the main menu again with CurrentScrap set to 5, there should be no MainMenu at all. A PlayMenu should exist, and its ScrapLabel should read "5". Looking objects up fresh avoids holding a stale reference across a scene reload.